The integration suite has tests that change shared state while they run: a tombstone restore against the Samba directory, the admin password, the log table, automation settings and stored backups. Those tests should come out, so the remaining tests stay independent of each other and of the environment.

The directory test RestoreEntryReanimatesUnderLastKnownParent creates a contact and deletes it. It then finds the contact's tombstone through TombstoneManager.FindTombstones and calls RestoreEntry with a null parent. It checks that the returned path matches the original distinguishedName and that the GUID is the same, then deletes the object again. Each run therefore leaves another tombstone in the shared Samba instance. The test also depends on reanimation behaving the same way every time. The tombstone-listing test stays, and it only reads, so I leave it alone.

The DAO tests have the same problem. LoginAndChangePassword rotates the seeded admin password. AutomationAndLog rewrites automation settings and calls LogClear. DeleteByCountKeepsBaselineAndNewest wipes and recreates backups for branch 903. The installer test reads a config file under the site directory. That path comes from ADR_SITE or a relative fallback, so the test ties the suite to where scripts/start.sh ran. I remove these tests and narrow the installer test to what the database proves: the admin seed and automation row 1. I rename it to match and drop the unused System.Data and System.IO usings. Whether this behaviour is covered anywhere else still needs a look.